Avatar animations are chosen by bare integer codes such as 0, 8 and 9, both in player code and in the Avatar's animation switch. It is hard to tell which number means walk or run, and a mistyped number fails silently. The selection should read by name while playing exactly the same animations as today.

Right now this player class sets PlayerAvatar.CurrentAnimationType to 9 at setup. In its update it sets 8 when EffectiveVelocity is below 15 and 9 otherwise. Those numbers only mean anything because the Avatar's switch maps 8 to avatarWalkAnimation and 9 to avatarRunAnimation. That mapping is implicit and spread across several files, and the other player class and Avatar.Initialize use the same kind of literals. I want a named ANIMATION_TYPE set of values that matches the current numbering (STAND, IDLE1–3, WAVE, CLAP, CELEBRATE, ANGRY, WALK, RUN) so the meaning is visible where it's used.

I'm keeping CurrentAnimationType as an int and casting at each assignment and each case label. Retyping the property would touch every user of Avatar, and some of those I still need to check. The enum values must equal the old literals exactly, or walk and run would swap. I'll update every call site and both switch statements together. A test should check that each ANIMATION_TYPE value matches its old number and that the walk/run threshold at 15 still picks the same animation.